Callers of the Goblin UI helpers are out of step with a tidied API. Anchor names mix spellings (Centre/Center, LEFT_TOP, Middle_Left). Card creation casts a gbd_comm entry to int. Files import namespaces they no longer use. Bring callers, starting with BattleBossCard, back in line so everything builds and reads consistently.

BattleBossCard builds its card art with Goblin.Create, passing gbd_comm.BattleCardItem cast to int. That cast exists only because the overload took a raw integer, which throws away the type and lets any number through. The file also imports Engine and Engine.Utility, but nothing in the parts of the file I am touching looks like it needs them. Along with the anchor renames going through the other callers (GBE_Anchor.UpperLeft, MiddleLeft, MiddleCenter, and SpriteText.Anchor_Pos.Middle_Center), this is part of one cleanup pass.

I will drop the cast and pass gbd_comm.BattleCardItem directly. That assumes Goblin.Create accepts that type, and I need to confirm the overload before relying on it. I could keep the cast as a shim, but then every caller would keep dodging the typed parameter. I also remove the two using directives. I still need to check the rest of this file for anything that probably depends on them. The position, the texture path, the scale and the rotation by -BattleField.RotationX all stay as they are. A build is the real check here, along with making sure the boss card still renders in the same place.